Geocoding gives wrong coordinates, or throws, when the server runs under a culture that uses a decimal comma. The service always returns latitude and longitude with a decimal point, so they should parse correctly no matter what culture the server is set to.

Inside the geocoding component, the location element's "lat" and "lng" children are read and passed to Convert.ToDecimal with no format provider. That call uses the current thread culture. A value like "40.7" comes from the service with a decimal point. Under a culture whose decimal separator is a comma, it either misparses or throws. The comment already in the code admits this. The fix is to parse against CultureInfo.InvariantCulture, which matches the service's fixed output format. I also need the System.Globalization using directive.

I'm not changing the thread culture around the call, because that would affect unrelated code. Switching to decimal.TryParse would change how malformed input is handled, and that is beyond this fix. Both coordinates must get the same treatment, and negative values should still parse. A test should run under a decimal-comma culture, for example de-DE, feed sample XML with "40.7" and a negative longitude, and assert that the exact decimal values come back.